The Spanish voice amount parser repeats the same long list of number words ("uno" through "novecientos") four times: in the millions, head and tail parts of the "mil" pattern, and in the head of the "millon" pattern. Keeping four copies in sync by hand invites drift. A fix or addition made to one copy and missed in another makes the patterns disagree on which words count as numbers. I want a single shared definition of that word list used by both patterns, with no change to what the parser currently matches or returns.

Today WordMilRegex and WordMillonRegex are each built from one verbatim string, and the number-word alternation appears in full four times. WordMilRegex has it three times: in the optional millions group, in the head group, and in the tail group. WordMillonRegex has it once, in its head group. Each head-like group puts "un" and "una" in front of the list and "y" and whitespace after it. The tail group does not take "un" or "una". Its doc comment says this is on purpose, so "veinte mil un almuerzo" stays 20000. Any change I make has to keep that asymmetry.

The word list itself is the same in all four places: "uno" through "novecientos", with the catch-all "veinti\w*" in the middle. Since the text is identical, I can pull exactly that part out into one private const string. "un" and "una" stay inline in the head and millions groups, and the tail keeps using only the shared list. Adding a word later then means one edit, and the head and tail sets cannot quietly drift apart.

C# gives me two ways to do this. I could build the patterns with string.Concat or "+", or I could use interpolated verbatim strings ($@"..."). The interpolated form keeps each pattern readable as one piece. The risk is that braces become special. I checked the patterns, and they use no regex quantifiers with braces. The only braces in them would be the interpolation holes, so nothing needs escaping. The list is a const, so the interpolations are resolved when the static readonly fields are initialized. Field order within the class matters less here than it would for static fields, because a const is a compile-time value, so no initialization-order trap applies.

The expanded patterns must come out exactly as before. The head and millions groups become "(?:un|una|{NumberWords}|y|\s)+", which expands to the old "un|una|uno|dos|..." order. Alternation order matters in .NET regex: "un" is tried before "uno", as it was before. The tail becomes "(?:\s+(?:y\s+)?(?:{NumberWords})\b)*". It keeps its own non-capturing group around the list, so the trailing "\b" still applies to the whole alternation and not just the last word. Without that group, "\b" would bind only to "novecientos", which would change matching. The rest stays as it was: "mil(?:es)?", "mill(?:on|ones)", "(?:\s+de)?" and "(?:\s+pesos)?". The options stay Compiled, IgnoreCase and CultureInvariant.

Nothing else needs to change. TryParse and the digit regex are untouched, and the group names millions, head and tail stay the same, so any code reading them still works. I add a short summary on the const saying which words it holds and that the word patterns use it.

The existing behaviour is the best spec for tests. "un millon doscientos mil" should give 1200000, "dos mil quinientos" 2500, and "veinte mil un almuerzo" 20000. A plain "un millón" or "dos millones de pesos" should parse through WordMillonRegex, and a "veinti" compound like "veintidos mil" should still work. If those already exist as tests, they should pass unchanged. A stricter check could compare the built pattern strings with the old literals, but behaviour tests on these phrases are enough.